Two menu tests in MenuTests fail or are brittle because, after the lock flow, they check that saved global values 30 and 29 equal 1, which these tests are not about. One test also stores a slider response it never reads. The tests should check only what they cover.

In MenuTests, the test that ends by checking that "button68" is gone builds a Saved from the game. It asserts GV(0) is 0, GV(30) is 1 and the track "nLock" is 0. The test that ends with "image146" gone does the same with GV(29) and the car "nLock". The GV(0) and nLock checks are the real point of these tests. GV(30) and GV(29) are probably flags set by some other part of the menu flow, so they tie the tests to behaviour they don't exercise. That makes them fail whenever that behaviour changes. I'll drop those two assertions and keep the GV(0) and nLock checks as they are, rather than chase whatever sets the flags.

In the slider test, the result of "slide intHorizontalSlider2 2" goes into s. It is overwritten straight away by Taps(game, "button30") and never read. I'll keep the Send call, since moving the slider is what makes GV(33) become 1. I'll just stop assigning its result. The container2 and GV(33) checks stay as they are and still cover the slider.